The host scenes can build the arenas and the main menu, but there is nothing for the battle tutorial's scene ("Tutorial"). Loading it produces no spawn points, no fight controls, no tutorial overlay and no end-of-battle panels, so the tutorial steps cannot run or be tested. The tutorial scene should come up the same way the arena does, with the same HUD.

Right now ArenaScene.Build does everything inline. It creates the root, the spawners and helpers, and then the Canvas, which holds Controls with the attack and other buttons, the GameEndController and its end panels, and the _hideOnEnd list. After that it activates the root and returns. The tutorial scene needs that same canvas: its steps mark the attack, block and kick buttons, and it ends through the same end-of-battle panels. It differs in its spawn system, in lacking the arena's other spawners and helpers, and in the move joystick and tutorial overlay it adds on top.

Copying the canvas code into a second builder would let the two drift apart. So I am moving the canvas into a private static BuildHud(ArenaScene scene). It parents to scene.Root rather than a local root, and Build calls it before SetActive(true). Making ArenaScene partial lets the tutorial builder sit in its own file and still reach BuildHud and the private helpers.

One edge case: the tutorial finds the canvas through GameEnd's parent, so GameEnd has to stay a direct child of the canvas. A test should check that an arena still builds with its controls and end panels unchanged, and that the tutorial scene finds the marked buttons.